In the file-load and folder-select dialogs, the field that controls list ordering is named the opposite of what it does. When it is true the entries are sorted by name, and when it is false they are sorted by creation time. Anyone reading or changing the sort toggle is misled by the current name. The dialogs should keep their current ordering behaviour while the code says plainly which ordering is in effect. The local dialog variables in the browse handlers should also get clearer names.

In FrmLoadFile the private bool OrderByDate starts true and is set true again in the constructor. DisplayFilesInFolder uses it to choose between orderby fileInfo.Name and orderby fileInfo.CreationTime descending, and cbOrder_CheckedChanged flips it on every check change. The true branch is the name sort, and the comment above the query already says "True sorts by name". So the identifier contradicts both the code and its own comment. FrmSelectFolder has the same flag with the same inversion, though there the date branch sorts oldest first.

A rename to OrderByName fixes this without changing behaviour. I considered keeping the name and swapping the ternary branches instead, with the default set to false. That would keep the initial sort order and the meaning of the checkbox, but it would touch every place that sets the flag. A pure rename leaves the default (name order), the toggle semantics and the comments exactly as they are. The field is private, so the rename stays inside each form. I still need to check the designer files and other partial class parts for any reference, but a private field there is unlikely. Both forms should change together so they stay consistent. While I am in the browse handlers, I'll rename dlg1 to dialog for readability. It is purely cosmetic.

Nothing here changes runtime behaviour. A check should confirm that the list first opens in name order, that one toggle switches it to creation-time order (newest first for files, oldest first for folders), and that a second toggle restores name order.